The audio test drives AudioSystem by hand. It resets the contexts, builds a config and sets the environment and volumes directly, then creates BGM and SFX entities itself. So it only shows that the system reacts to entities. It never shows that a real boot produces the right sound. I want the test rewritten to play the game from the player's side. It should read the sliders from a settings file saved earlier, wake the heroes in the forest, hear the overworld track give way to the first quest's theme, and hear the effect when the map is opened. Those are the outcomes players actually experience.

The current test sets `Contexts.sharedInstance` to null and calls `EngineLoop.Reset()`. It builds a `GameConfigData` with `ScriptableObject.CreateInstance`, forces the environment to Desert, and writes the BGM and SFX volumes straight into the audio context. It then constructs `AudioSystem` and calls `Initialize()` by hand. What follows drives it with `contexts.audio` calls such as `CreateBGM`, `CreateSFX` and `StopBGM`. Those calls check the priority, the fade and the pooled SFX sources, but they skip all the wiring that makes any of it happen during play. Nothing proves that the saved sliders are loaded, that the environment comes from where the heroes spawn, or that a quest's FXPlayBGM or the map's open sound ever reaches AudioSystem.

The neighbouring tests are moving the same way. The two-player, camera and swap tests now use a `GameFixture` that boots the real game, exposes `Config`, `SceneObjects` and `MainOverworld` for setup, and offers `Press`, `Frames` and `Start` to drive it. I'll use that fixture here too rather than keep a private harness. A hand-built harness would keep checking the system in isolation, and the isolated behaviour is already well covered. The gap is the integration.

Setup order matters. The settings file has to exist before `game.Start()` so the boot reads it. I write `SavedSettings` with bgm 0.5 and sfx 0.25 through a `StandaloneFileSystem` with a `CQ2Serializer`, at `Constants.Paths.SavedSettings` under `BasePath`. This probably mirrors how the game saves. Config sounds are assigned on `game.Config` before start. `environmentSpecificOverworld` is a placeholder, `mainOverworld` is the forest track at 0.8, and `overworldAmbience` is birds. The map's sound is `InventoryConfig.Instance.inventoryOpenedSFX` at 0.6. The first quest starts with an FXPlayBGM whose theme should outrank the overworld track; the action's priority of 10 still needs a check. Both spawn points go to y = -5 so the boot resolves the Forest environment, which I assert directly. The `Sound` helper switches to `BootFixture.Asset`, which probably registers the asset so the boot can find it.

The arithmetic is the main thing to pin down. Music starts as forest at 0.8 × 0.5 = 0.4, looping. Ambience plays birds at 0.25, although I also set the effects slider to 0.25. Then the theme takes over. The old test swapped clips within 60 frames. Here I check at 20 frames that forest is still playing, mid-fade, and at 40 frames that the theme has arrived at 0.5. That brackets the fade without fixing its exact end frame. Pressing `PlayerAction.Map` should take a pooled source and play "open" at 0.6 × 0.25 = 0.15. Since the volumes multiply by the sliders, this also confirms that the effects slider is applied to effects and not to music.

I pick out the sources by the "AudioSystem" GameObject name, as before. Index 0 is music and index 1 is ambience. That ordering assumption is fragile, and I should confirm that AudioSystem creates them in that order. I finish by asserting `BootFixture.Exceptions` is empty, so that a boot which logs an error still fails the test even if the sounds come out right.

I'm dropping coverage of the low-priority drops and StopBGM. Those were mechanics, not play. If they matter, they belong in a focused test, but this one should read as a player's session. The desert environment is dropped too, since the heroes start in the forest.